The production usage upload takes the music version from a generic Music detector. It should report the version of the music source the user actually chose, iTunes or Windows Media Player, so the uploaded usage data reflects the real setup.

Today `UploadProductionUsageData` indexes `service.DataSourceDetectors` with `MediaSource.Music`. It reads `VersionAsInteger` (cast to uint) and `Version` from that entry. The `MediaSource` values are being reshaped elsewhere: `Video` shares a value with `Videos`, and device pictures, device videos and video import now have their own members. So detectors are probably keyed by the concrete player rather than a generic Music entry. Either way, a generic Music lookup says nothing about whether the user syncs with iTunes or WMP. I will key both lookups on `service.DefaultMusicSource`, so the reported version is that of the player actually in use. I prefer this to picking the first available detector, which could report a player the user does not sync with.

If no music source has been chosen, the lookup throws. I will update the comment to say so. The method is marked `[NoThrow]`, so I still need to check how callers and that attribute deal with such an exception. I could fetch the detector once instead of indexing twice, but behaviour is the same. A test should set the default to iTunes, then to WMP, and check that both uploaded versions match that detector. It should also pin down what happens when no source is chosen.